When sending or receiving messages fails partway, for example because the configured inbox folder cannot be created, the send/receive window stays silent. The user gets no message and Log.xml gets no record of why the job stopped. The failure should be shown to the user, unless message reports are turned off, and always written to the log, so broken jobs can be noticed and diagnosed.

The window's background worker does the actual sending and receiving. Its completion handler, bgWorker_RunWorkerCompleted, only writes CBTLOG out to Log.xml through WriteXMLLog and never looks at e.Error. An exception thrown inside the worker therefore disappears: the job ends, and neither the user nor the log learns of it. I plan to check e.Error at the top of that handler. If it is set, I add a log entry prefixed "[00021] Error : " with the exception message. When CBTLANROTEC.NoMessageReport is false, I also show a message box that starts with "[00021] Berichten verzenden/ontvangen is afgebroken!". Doing this before the existing WriteXMLLog call means the new entry is saved together with the rest of the log. The completion handler is the natural place because every exception from the worker ends up there, whatever its cause, so I don't need to wrap each file operation on its own.

The test helper RunJob currently asserts that end.Error is null, so it cannot drive a failing job. I'll give it an optional flag that says whether the run is expected to fail, and compare that against whether an error occurred. Existing callers keep their strict check. For the test, I point EDIPath at a folder under a file that a previous step received. The inbox can't be created there, so the worker probably throws. The test then checks three things: exactly one message box appears, its text starts with the abort message, and the log contains the "[00021] Error : " entry.